The internal account master's product check runs its own inline SQL against the product master through a private database object, and it ignores the caller's unique ID. It should use the shared business-validation product-name lookup so it behaves like the other screens.

Today DALINTAcctMaster holds a private clsWELNONO instance. FnChkProductID runs a scalar query selecting PrdName from SAM_tPrdMst by PrdID and returns the result. It takes strUniqueID but never uses it. Per its doc comment, it should return "" for an unknown product. That depends on how FnExecScalar handles no row, and I haven't confirmed it. The query text is duplicated here rather than living with the other validation look-ups.

I'll make the class inherit clsDALBusnValidation, drop the private objDB, and have FnChkProductID delegate to Fn_SAM_sSelProductName, passing both the unique ID and the product ID. I'm inheriting rather than instantiating the validation class because the other DAL classes probably follow the same pattern, and it gives this class the base's data access. Removing objDB means any other method in this class that uses it needs a look; it probably has to move to whatever the base class exposes. A test should pin down that a known PrdID returns its name and an unknown one returns "" instead of Nothing.